The doc comments and inline notes on the second-box SRT read are full of DL-numbered references (DL-113, DL-116, DL-128, DL-130 and more). A reader who does not have those entries at hand gets nothing from them, and some sentences only make sense if you already know what the number means. The comments should stand on their own: say what the rule is rather than pointing at a label. The sibling captions class has the same problem and should read the same way. No behaviour should change.

Nearly every doc comment on SecondBoxRead opens with or leans on a DL-number. The summaries of Glyphs, Icons, Names, the holes list, Windows, Pictures, Coverable, Keeps and Of all do it, and so do inline comments in the row matching, the Pictures grouping and Of. Sometimes the number is only a tag at the start of a sentence that already explains itself, as in "DL-116 the speech ink's union rects". Other times it carries part of the meaning: "the DL-127 emojis", "the DL-111 boxes", "what DL-116 already says cannot happen", "the DL-113/DL-114 coverage". A reader without those entries cannot follow the second kind.

So I treat each reference by what it does. Where the number is a bare prefix, I delete it and capitalise the sentence. Where it names a thing, I replace it with a short description the code itself supports. The Coverable summary now speaks of what "the caption rule" already says, because Keeps is described as the keepsCaption copy. The row-matching comment keeps "the same-caption trust rule" without its number. The trim on area.Rects keeps "producer wire trim" and loses the pair of numbers. Rewording the logic itself is not the goal here; only the references go. The Keeps summary then begins with the identifier keepsCaption, which is lowercase, and I leave that as it is because it is a name.

The captions class beside it has the same habit in its header, in IconsOnTv, in CurrentId and in MarkCount. I fix it in the same pass so the two files read alike. There the guard reference becomes "the text guard", and the DL-113 data path becomes "the second box's data path". I also check the remaining sentences still parse once a parenthetical number is gone. For example, "They ride that read until consumed (DL-128): the owners-side covering lock…" reads fine with just the colon.

While I am in Of, two ternaries inside SelectMany cast the names branch and the holes branch to IEnumerable of string? or Box?. The other branch is Enumerable.Repeat, which already yields that interface, and the cuts' Names and Holes are probably lists that convert to it implicitly. So the conditional should get that type without the cast, and I drop both casts. This is the one edit that touches code rather than prose. The build has to confirm that the conditional still types and that SelectMany still infers the same element type. If Names or Holes turn out to be some type without that conversion, the cast has to stay.

I do not restructure anything else. Windows, Pictures, Coverable and the padding of mismatched cuts with nulls keep their current bodies. The comments describing them (empty for any other count, one window per mark or none, an index valid only while its name or box is) stay as they are, with only the labels removed.

Since nothing should behave differently, the existing tests are the check, and they should pass untouched. If there is no test yet, one is worth adding around the code I did touch: Of, given one cut whose Names count differs from its Glyphs count and one whose count matches. It should assert that Names and the holes line up with Glyphs by index, with nulls for the mismatched cut. That pins down the padding the ternaries produce after the casts go. I should also search the project for any remaining "DL-" in these two classes, so none are left half-converted.